When a run ends at the finish or because a countdown runs out, the scoring screen has no screenshot of the run, so sharing from the share column or the tray has nothing to post. Also, a countdown run can record an elapsed time longer than its countdown. A finished run should be shareable, and a countdown's recorded time should stop at its start time.

Right now GameOver only calls endRun when the run hasn't already ended. Nothing captures the screen, so the scoring scene's share offer has no texture to share unless something else set it beforehand. I'll call persistedPlayerDataController.InvokeCaptureScreenshot inside the same runEnded guard, right after endRun. That way the capture happens once, only for the finish or a countdown ending, and not for any other way endRun gets reached. The screenshot should show the main view. The camera manager now leaves the main camera enabled under the close-up camera, which probably keeps Camera.main valid for the capture.

In endRun, elapsedTime can go past the countdown's start time by a frame or more before the end is detected. For the countdown scoring type, I'll clamp currentGameElapsedTime to startTimeForCountdownSeconds. Other scoring types keep elapsedTime unchanged. A test should run to the finish, get through the scoring scene, and check that sharing from both the tray and the share column logs the QuaviDexScreen.png share twice.